The screen dump used by the UI tests gives too little detail about buttons. A button shows either its name or, for a cloned button that has text, only its text. Prices, item labels, and on-button marks like owned, equipped, selected or a coin icon are not visible. NGUI colour codes also leak into label text. Shop tests need to read an item's number, its label text and its state marks, and to see a Buy button's price and currency. The dump should show all of this plainly, without colour markup.

Right now `Screen()` writes each button as its name. The one exception is a "(Clone)" button with non-empty `Text`: that one is written as only its quoted text. `Clean` turns newlines into " / " but leaves NGUI colour tags such as `[FFFFFF]` or `[-]` in the string. So a shop grid item reads as its bare name. A Buy button reads as "Buy", with no price. The small child objects that show ownership or selection state never appear. That is why the shop tests can't assert "Haved,Equiped,Selected" or "Buy … [Coin]".

I'll make `Clean` also strip six- or eight-hex-digit colour tags and `[-]` with a regex. Then I'll move button formatting into one helper that puts three parts together. The first is the name, dropped only when it is a clone that has text. The second is all non-empty cleaned child label texts, joined with "/" and quoted. These are left out when there are none, or when the first text just repeats the name. The third is a bracketed list of "marks". I define a mark as a child transform whose only component is the Transform itself, meaning a bare object that is probably switched on to show state. Any other component, a sprite for example, rules it out, so icons with sprites are left out. If a coin mark exists, it is probably bare for that reason. I take marks from `GetComponentsInChildren`, which by default returns only active objects. That means hidden state objects are skipped, and this matters.

Tests should pin down the exact format. Item cells read as their number, a quoted text and then the mark list, and the Buy button reads as name, quoted text and then marks. Tests should also check that colour codes never appear. Existing assertions that match on button names or plain text probably need a look, since extra text and marks now follow them.